In the SQL Server helper class, ExecuteAdapter and ExecuteReader store their result in a throwaway local variable and then return it. This is needless noise. Each method should return its result directly, so the data-access helpers read cleanly and behave exactly as before. The same cleanup is wanted in the sibling helper's ExecuteAdapter.

ExecuteAdapter builds a SqlDataAdapter from the SQL text and dbConn, assigns it to SQLadc, and returns that local. ExecuteReader builds a SqlCommand on dbConn, declares a SqlDataReader named Reader, assigns sqlComm.ExecuteReader() to it on a separate line, and returns it. The intermediate variables add nothing: no logging, no checks, no disposal. I am collapsing each method to a single return of the constructed object or call result. The sibling helper's ExecuteAdapter has the same pattern with a local named ada, so I am tidying it the same way.

This is a pure refactor. The signatures, the constructor arguments and the point where the reader opens all stay identical. Connection-state handling and reader lifetime are untouched. Whatever the caller did before about opening dbConn or closing the reader still applies, and I am deliberately not widening the scope to change that. A test only needs to confirm that both methods still return a usable adapter and a reader over the same query results.